Two HostIntake.Sheet values can count as structurally equal while producing different hash codes. The equality check ignores AsString3, Received3 and Node2, but the hash includes them. This breaks the equal-implies-same-hash contract and can make dictionaries, sets and de-duplication misbehave. Equality should take those three fields into account so that equal sheets always hash alike.

Right now StructuralEquals starts with Sources3, then compares Lines2, Visuals3 and further fields through the comparer. It never looks at AsString3, Received3 or Node2. The hash function mixes in Visuals3, Lines2 and Sources3 as well, and then the AsString3 flag, Received3 via GenericHashWithComparerIntrinsic and, judging by its own comment, Node2. The comment already admits the mismatch: sheets that differ only in those three fields compare equal but may hash differently. I could make the two agree by dropping those fields from the hash. I would rather bring equality up to match the hash, because sheets carrying different received JSON or a different node are plausibly not the same sheet. Equality should be the stricter side.

So I compare Node2 and Received3 with GenericEqualityWithComparerIntrinsic<JsonObject> and the same comp. That keeps them consistent with how the hash treats Received3, and probably Node2 too. I compare AsString3 with plain ==. I put these checks first so the existing field chain stays as it is. The hash comment also needs updating. Null JsonObject values should go through the intrinsic helper without trouble. A test should pin down that sheets differing only in each of these three fields are unequal, and that identical sheets are equal and hash alike.